Fetching the property-grid type descriptor factory for a pages view model takes a mode or reason argument from one of three unrelated enums, and callers pick it differently. Plots, data points and pages should get one consistent factory per pages view model, so their grid behaviour does not depend on the caller.

Right now this file registers a provider on each added plot and on its PlotScale, fetching the factory with TypeDescriptionType.Coercive. Other callers ask for the same pages view model's factory with ValueSourceModes.NumericVariableOrConstant or FactoryCreationReason.Page, and DisposeFactoryFor also takes a reason. These extra arguments select modes that probably do not belong to a factory keyed by the pages view model. I drop the argument so callers pass only the pages view model and, where they have one, the service provider. I could keep it as an optional parameter, but that keeps three vocabularies in the lookup, so I remove it.

The comment says PlotRemoved removes the same pair. I still need to check that it fetches the provider in a way that does not depend on the old argument. I also need to check whether anything relied on the coercive mode or the numeric variable-or-constant mode, and move that behaviour into the factory or the descriptors. Tests should check that plot, scale, data point and page properties still appear in the grid and edit correctly. They should also check that a factory obtained after DisposeFactoryFor is a fresh one.